The "FE_ACHIEVEMENT_COMPLETED" analytics event can report the wrong value in its "Achievement just won" field. The achievement ID is tracked in more than one place, so the logged value depends on which place wrote last. The event should always report the achievement the player is being shown.

Right now `PlayerProgress.LastAchievementWon` is a static that starts at -1. Two places write to it. `SetAchievementWon` sets it when an achievement is saved. `Popup` also overwrites it with `currentAchievement` just before it fires the flurry event for an opened popup whose shown event is FE_ACHIEVEMENT_COMPLETED. The analytics handler in `Example` then reads the static. That gives two writers for one value that only the popup really owns. If an achievement is won without that popup path, or the popup runs for an ID other than the last one saved, the report can be off. If nothing has written it yet, it reports -1.

I'd rather drop the shared static and have the event handler read `Popup.comp.currentAchievement` directly. That is the achievement the popup is displaying when it fires the event. Then `SetAchievementWon` only persists, and the popup no longer needs its special-case block. I should check that nothing else reads `LastAchievementWon` and that `Popup.comp` is always set when this event fires. A test should confirm the logged ID matches the popup's current achievement.